When a file is overwritten by FileWriteLine or FileWriteLineByBinaryWriter with content shorter than what was already there, the leftover tail of the old content stays at the end. The files come out corrupted. Each call should leave exactly the data just written and nothing from before.

Both helpers open their FileStream with FileMode.OpenOrCreate. That mode opens an existing file at position zero without truncating it. FileWriteLine then writes text through a StreamWriter using UTF-8 with no byte order mark. FileWriteLineByBinaryWriter writes a byte array. In both cases only the first part of the old file gets overwritten. When the new payload is shorter than the previous one, the remaining bytes survive after the new data. For text this leaves trailing garbage, and for binary output it yields an invalid file.

OpenOrCreate could be kept with an explicit SetLength(0) or a truncate after writing. FileMode.Create is simpler, though: it creates the file if it is missing and truncates it if it exists, which is the intended semantics. FileMode.Truncate would throw when the file does not exist, so it is unsuitable. The file access stays ReadWrite. Any other helpers in this class that open with OpenOrCreate for overwriting probably need the same review, while append-style writers should keep their current mode.

A test should write a long payload, then a shorter one, to the same path. It should assert that the file length and content equal the second payload exactly. It should also cover creating a file that does not yet exist.